Calls that patch CRUD entities have to spell out explicit casts: a nullable cast on DateTime.UtcNow when setting nullable timestamp fields such as BuiltAt, and similar casts elsewhere. This is noisy and easy to get wrong. Setting a release's BuiltAt should read as plainly as setting any other field.

In the release build stage, the CRUDPatch for ReleaseEntity sets Status to "built", sets Layers, Images and Core, and sets BuiltAt by casting DateTime.UtcNow to DateTime? first. The cast is there probably because the old Set signature infers one type from the selector and the value, so a plain DateTime against a DateTime? property failed inference or overload resolution. I expect Set to now accept a value convertible to the property type, which makes the cast redundant. The same cleanup runs across other processes, such as FinishedAt on ServerOperationEntity and the casts to CRUDUpdateRequest on CRUDPatch.Of results. So here I only drop the cast and leave the other Set calls alone.

The value stored is still the current UTC time wrapped as a non-null DateTime?, so behaviour should not change. It is still worth confirming that the call resolves to the intended Set overload and not some other overload. A test should check that the built release patch carries a non-null BuiltAt, in UTC, next to Status "built".